Remove the redundant casts where `ListContainerController` instantiates prefabs. The `as GameObject` after `Instantiate` adds noise, and the IDE or compiler flags it as a redundant cast. The aim is cleaner, more idiomatic Unity code that keeps the same runtime behaviour for item creation and image preview creation.

In three places this controller clones a prefab with `Instantiate(...) as GameObject`: the `test` loop that adds ten items to `listView`, `AddItem(string name)`, and the image preview built after a successful `www` load. Unity's generic `Instantiate<T>(T original)` returns the same type it is given. If `itemPrefab` and `imagePreviewPrefab` are declared as `GameObject`, which the assignments to `GameObject` locals probably imply, then the call already returns `GameObject` and the `as` cast does nothing. I still need to confirm those field types, because if either is typed `Object` the code will not compile without a cast.

I'm dropping the cast rather than writing an explicit `(GameObject)` cast or `Instantiate<GameObject>`. The type is already inferred, so both of those would only restate it. One subtle point is that the `as` form turns a wrong type into a silent null, while the generic form is checked at compile time. Nothing else in the file should need to change. The existing checks stay as they are: the item gets a `ListItem` component, and the preview gets an `ImagePreview` with its texture set.